Constructing AliasName with true does not switch on every marker. The barcode line, stroke, corner, print-settings, input-mode, primary and option markers stay false, so callers have to set them one by one. Passing true should turn all markers on, as callers expect.

The AliasName(bool val = false) constructor assigns val to a list of marker fields, ending with _barcode_value, _barcode_type, _barcode_vtext and _hidden. Several fields declared in the class are left out. _barcode_line_length, _barcode_line_thickness, _barcode_stroke_thickness, _barcode_line_style, _barcode_corner_radius, _barcode_print_settings, barcode_input_mode, barcode_primary and barcode_option1 through barcode_option3 keep their false initializer. The doc comment even says so. I am not switching to reflection or a loop over fields. That would be fragile and would also sweep up any non-marker fields. Explicit assignments keep the constructor's existing style.

I add the missing assignments before _hidden and reword the summary so it says true turns every marker on. A test should construct with true and check that each of these fields is true. It should also confirm the default constructor still leaves them all false. Any other declared fields I haven't checked probably need a quick audit too.